Callers of the shared Utils helpers have to spell everything out. Highlighting or persisting a GameObject means writing Utils.RenderHighlight(go, …) or Utils.DontDestroyOnLoad(go) instead of calling them on the object. Merging byte arrays means building a jagged array first. A bare one-argument call to split a float array into vectors should have one clear meaning. Utils is never meant to be instantiated, and the class should say so.

Right now Utils is a plain class holding only static helpers, so anyone can construct it for no reason. C# only allows extension methods in a non-generic static class, so making Utils static both closes off construction and lets me mark the GameObject parameter of RenderHighlight and DontDestroyOnLoad with this. Existing calls such as Utils.RenderHighlight(go, mat, props) keep compiling, and go.RenderHighlight(mat, props) becomes possible. DontDestroyOnLoad(GameObject) forwards to DontDestroyOnLoad(target.transform), probably a Transform overload in Utils; I need to check that it still resolves there. I also need to look for clashes with Object.DontDestroyOnLoad inside MonoBehaviours, where the inherited static name still wins.

MergeByteArrays gains params, so callers can pass arrays directly, and passing a byte[][] still works. The bool overload of SplitVector3List loses its default. A one-argument call then probably goes only to the scaled overload, while a call with an explicit bool still picks the unit-scale one, as its doc comment says. Tests should cover MergeByteArrays with separate arguments and with one jagged array. They should also check that SplitVector3List(data) and SplitVector3List(data, true) compile and return the expected vectors.